Importing recipes into the RecipeManager breaks when no RecipePrefix is configured: building the name list for the device throws, so the import fails. Without a prefix, each imported file's name should be sent unchanged. Separately, when the upgrade of imported recipes fails (for example, no template program on the device), the recipe that was loaded before should be reloaded rather than left unloaded.

Right now ImportRecipes builds each "name;" entry by calling Replace(RecipePrefix, string.Empty) on the file name without extension. When RecipePrefix is null, Replace throws, and the existing comment already says so. I'll check the prefix with string.IsNullOrEmpty and use the bare name when it is missing. That also covers the empty string, which Replace rejects as well, so it is better than defaulting RecipePrefix to an empty value. In the upgrade branch the code calls UnloadProgram_Sync("Recipe") and then loops over recipesForUpdate. It then looks for a program whose name contains both "Recipe" and "Template". If SingleOrDefault finds none, the method returns false. If it finds more than one, it throws. Either way the device is left with no recipe loaded.

I'll wrap the upgrade work in a try block. Whatever path ends it, early return or exception, the current recipe index should be written back to the load port. I need to confirm how the current index is read and that a finally block is the right place for this. A test should connect a master with the current index set to 2 and import "Bottle.vp" with no prefix. It should assert that the append list input receives exactly "Bottle;". It should then mark the recipe as a version update with no template present, assert that the import returns false, and check that the load index port reads 2 again. Use a temp folder that is deleted afterwards.